The report viewer service code refers to `Image` intending the WPF image control, but that short name is probably ambiguous with another `Image` type brought in by its imports, which breaks or muddles the build. Every use in these files should unambiguously mean the WPF control. While touching the file, `_crystalViewer` references should also drop the redundant `this.` to match the rest of the code.

The file already uses aliases to settle clashing type names, such as `RadRibbonButton` pointing at the Telerik control, and a sibling file in the same namespace aliases `Size` to the WPF struct. Bare uses of `Image` in these files probably collide with a same-named type from another imported namespace, perhaps a drawing or Telerik one. I could fully qualify every occurrence, but a single alias of `Image` to `System.Windows.Controls.Image` at the top follows the existing pattern, keeps the call sites readable, and makes the intent obvious. The sibling file in this namespace needs the same alias, and other files that build the toolbar probably need a check too.

The `this._crystalViewer` qualifiers in the block that detaches the viewer from its old parent `Grid`, and in the early return of `UpdatePageInfo`, are pure style. Dropping them changes no behaviour. The viewer is still removed from a `Grid` parent before being added to `_container`, and `UpdatePageInfo` still returns when `ShowCustomToolBar` is false or when the viewer or its `ViewerCore` is null. Checks should confirm that the project compiles without ambiguity errors, that the toolbar images still show, and that reopening a report still reparents the viewer cleanly.